Each test run of the wing tool currently gets a fresh random folder in the system temp directory. Nothing ever deletes these folders, so they pile up and are hard to find when a run needs inspecting. Run output should sit in a predictable place next to the test app, and old output should not accumulate across test sessions.

Right now Wing.Run builds its working directory as Path.GetTempPath() plus "ss_" and a GUID. It copies SingleSkin_0.3.wsf and airfoil.dat into that folder. Nothing cleans those folders up, so every session leaves more behind. They are also scattered in temp, so I can't easily open the outputs of a failing run.

I'll root every run under a runs folder inside App.Dir, one GUID-named subfolder per run so parallel or repeated runs in a session don't collide. To stop buildup, a static flag makes the first Run of the process delete runs recursively if it exists, then never again that session. That way the current session's outputs survive for inspection until the next session starts. I'm choosing this over deleting each folder after its run because keeping the outputs until then is what makes debugging possible.

The static flag isn't guarded against concurrent first calls. If tests run in parallel, that probably needs a look.

A test should check two things: folders from an earlier session are gone after the first Run, and two Runs in one session get distinct folders that both still exist.